The DC motor element's edit dialog shows nothing. Its value setter already handles nominal voltage, free-running speed and current, stall torque and current, inductance, and inertia, but there is no getter, so users cannot see or edit these parameters. The dialog should list all seven with labels and current values.

Right now the motor defines setEditValue for fields 0 through 6, in the order its doc comment gives: nominal voltage, free-running rpm, free-running current, stall torque in oz-in, stall current, inductance, inertia. The model is worked out again after each field is set. Without a getEditInfo override, the editor presumably has no fields to build for this element, so none of this can be reached. Several other elements are gaining the same override at the same time, so I follow the pattern of one of them: a static readonly array of labels and a per-call array of the current field values. Index n picks from both, and null comes back once n runs past the end.

The order has to match the setter exactly, or edits will write into the wrong field. Each label carries its unit: V, rpm, A, oz-in, A, H, kg·m². A negative n is not guarded, so it would throw; that is probably fine if callers count up from 0. A test should check that each index 0–6 returns the stored value under the right label, that index 7 returns null, and that a value set through setEditValue reads back unchanged.